Analytics vote and outcome values are passed around as raw literals. A vote is 1, -1 or 0, and a result is "pass" or "fail". The same literals are repeated across the loss panel, win panel, store and options code. The loss panel also hard-codes the "NextVotingPopupLevel" preference key, which the win panel already defines as a misspelled constant. The down-button handler name breaks the project's casing convention. The goal is one shared, named set of analytics values and one correctly spelled preference key used by every caller, so events stay consistent and typos cannot quietly split the data.

Right now LossPanel logs votes by calling AnalyticsController.LogEventVote with bare integers: 1 for up, -1 for down and 0 when the bubble is closed. Every one of those calls passes the string "fail". WinPanel does the same with "pass", and only a comment there explains what the numbers mean. VotingShouldAppear in LossPanel computes a 1-based total from LevelID.level and sublevel. It reads and writes the literal "NextVotingPopupLevel" and resets it to 4 on total 1. Otherwise it schedules the next vote 2 or 3 levels ahead, because integer Random.Range(2, 4) excludes its maximum. WinPanel holds the same key as NEXT_VOTING_POPUOP_LEVEL, with a typo in the name.

The risk is that nothing ties these literals together. A misspelled "fail" or a wrong sign would still compile and would quietly split analytics data. The storage key in LossPanel could also drift away from the one in WinPanel. I'll give AnalyticsController nested Vote and Outcome groups so that callers refer to Vote.UP, Vote.DOWN and Vote.SKIPPED, and to Outcome.PASS and Outcome.FAIL. I'll also add an OptionsToggle group for the enable and disable values in the options menu. ProgressController assigns Outcome values into a string, so they are probably string constants rather than enums. The vote values keep their current meaning, which I still need to confirm inside AnalyticsController. I'm choosing constants over enums so the values logged to analytics stay byte-for-byte the same and existing dashboards keep working.

For the preference key, the simplest fix is to rename WinPanel's constant to NEXT_VOTING_POPUP_LEVEL, keep its value unchanged, and have LossPanel use it. Moving the key into a separate settings class is another option, but WinPanel already owns it. Because the stored string does not change, players keep their saved schedule. In LossPanel I'll rename levelID to levelTotalNumber to match WinPanel. I'll rename onDownButtonClick to OnDownButtonClick in both panels, updating the AddListener calls. I'll also drop the unused levelTotalNumber in WinPanel's InviteShouldAppear and rename ProgressController's error callback parameters to say what they hold.

Other callers, such as the store visit in IAPController and LogEventLevelFinish, need the same switch, and I should search the whole project for any remaining "pass" or "fail" literals. A test should check that each constant has the same value as the literal it replaces. It should also check that both panels read and write the same key, and that the schedule still resets to 4 on total 1.